Code that checks whether a unit vector lies along an axis compares a float component against 1 directly or repeats its own tolerance. Float rounding makes exact equality miss. A shared helper is wanted that treats values within a small float tolerance of 1 as one.

The helpers class already offers small numeric extensions such as SqrtSafe, which returns 0 for non-positive input, and AcosSafe, which clamps before Acos so a rounded dot product does not give NaN. Float components of normalized vectors usually come out as 0.9999999 rather than exactly 1. So a check that a vector lies on an axis fails when it uses exact equality, and ad-hoc tolerances drift from one caller to the next. I add IsNearOne as a float extension with a fixed absolute tolerance of 1e-6, which fits single precision near 1.

I make it float-only, not generic like AcosSafe, because the tolerance depends on precision and 1e-6 would be too loose for double. The comparison is strict and symmetric, so values just above 1 also count. Callers elsewhere probably need switching to it, and that needs a look. A test should show that 1f, 1f ± 5e-7f and a normalized axis vector's component return true, and that 1f ± 2e-6f and -1f return false.